On the doctor list, each hospital should show its nearest appointment as something the user can tap to book that slot and go on to patient details. Today that entry point does not work from the code-built page, so the in-clinic booking flow cannot be completed.

DoctorListPage is being built in code: the other half of the partial class drops its InitializeComponent constructor and swaps the hospital item template for a code factory. This half still carries the XamlCompilation attribute, which means nothing once the page has no XAML, so I drop it here too. Each hospital lists its appointment patterns, and each pattern needs a view. I'll use a Button whose text binds to "NearestAppoiment". That spelling is unclear, but it must match the model property exactly. The button's BindingContext is the pattern itself, so the command cannot bind by a plain path. Instead it binds to BindingContext.HospitalPatternTappedCommand with the page as source, and the pattern goes in as the CommandParameter via ".".

The hospital item factory probably still has to use this pattern view as the item template for its pattern list, and that needs a look. If the view model's command is null, the button silently does nothing. A test should boot to Booking, pick a specialty, tap today's slot text, and assert that PatientDetailsPage is on top.